In Scene3, when an emoticon is shown, the code that hides it again fails if the matching object's last child has no tk2dSpriteAnimator, even though an earlier child has one and is already playing its clip. The emoticon should still hide half a second after its clip ends, whatever order the children are in.

Right now the loop over the children of each object named gameObjectName assigns the result of GetComponent<tk2dSpriteAnimator>() straight into emoticonAnimator inside the if condition. A child without an animator therefore overwrites a good animator found earlier with null. After the loop, AnimationCompleted is set on emoticonAnimator, so child order alone decides whether that line dereferences null. The nearby comment says the field holds the last animator found, but the code actually holds the result of the last child checked.

I will read each child's component into a local and copy it to emoticonAnimator only when it is non-null. The scale tween and the Play call stay as they are. Moving the assignment out of the condition is simpler than keeping the trick and rechecking after the loop. The comment needs a small rewording to match. The case where no child has an animator is unchanged. Whether emoticonAnimator is cleared before the loop, or can carry a value over from an earlier call, is something I still need to check. A test should use an object whose animated child comes before a child with no animator, and check that the callback is attached and the emoticon hides.